Within one DataContext, budget rows that share company and financial year but belong to different accounts collapse into a single entity. The identity cache hands back the first row it materialised for that key, so other accounts' figures are hidden or overwritten. Each account's row for a given company and year should be its own distinct, independently addressable entity.

The entity's mapping marks CompId and FinYearId as primary-key columns, while AccId is a plain "Int NOT NULL" column with no IsPrimaryKey. LINQ to SQL builds identity from the mapped key. Two rows for the same company and year but different accounts therefore look like the same object, and the cache returns whichever instance it materialised first. Updates are addressed by that two-part key as well. A change meant for one account's row could then hit every account's row for that company and year. The fix is to mark AccId as part of the key. I won't work around it with per-query DataContexts or by disabling object tracking, because that hides the mapping error and leaves updates under-qualified.

The summaries have to change with it. The class comment should list three key parts. The FinYearId comment now calls it the "second half", so it becomes the "second part". The AccId comment should say it is the third key part. AccId now behaves like FinYearId, so changing it on a tracked instance alters the row's identity. I should check whether the underlying table's key includes AccId, and whether other code relies on the two-part key. A test should load two rows with the same CompId and FinYearId but different AccId in one context. It should confirm that they come back as distinct instances and that updating one leaves the other unchanged.